The Halo response DTO maps its IDs to the wrong JSON keys. HaloMemberID receives the dependant's ID, and HaloDependantID receives the "isSuccessful" flag as 1 or 0. Each ID should come from its own key so member and dependant lookups, such as license requests for a dependant, use the correct values.

Right now HaloMemberID carries AliasAs and JsonProperty for "haloDependantID". HaloDependantID is bound to "isSuccessful", and its own comment admits that Newtonsoft turns a JSON boolean there into 1 or 0. So the member ID is really the dependant's ID, and the dependant ID is only a success flag. The summary above HaloMemberID already warns that the attribute, not the property name, sets the key. Moving the keys around again would just keep that trap in place. So I bind HaloMemberID to "haloMemberID" and HaloDependantID to "haloDependantID", and I drop the "isSuccessful" comment because it no longer applies.

Any caller that read HaloDependantID as a success indicator, or HaloMemberID as the dependant, still needs a look. If the payload lacks "haloMemberID", that property will quietly default to 0. This goes with sending the dependant ID in LicensesRequestModel. A test should deserialize a payload with all three keys and assert that each property gets its own value.